The geo map dialog in the editor brings in the shared HUD style under a misleading alias, NitroColor, and uses it everywhere for fonts and colours. The alias hides that these values are the game's general HUD palette and bold font rather than something specific to nitro, and it is not just a colour source since it also supplies a font. Readers must look up the using directive to work out what it means. The dialog should refer to the style by a name that matches what it is. Nothing about the dialog's appearance or behaviour should change.

Right now the dialog imports I76.Game.Net.HudStyle under the alias NitroColor. Every styling call then goes through that alias. The results ItemList gets its font from it, along with its normal and selected font colours and its amber selected boxes. The progress bar's fill, the error label's danger colour, and the LineEdit builder's font, parchment text, edge-tinted normal border and amber focus border all come from it too. So does the area-fit message, which picks between Parchment and Danger depending on c.Fits.

The trouble is only the name. NitroColor suggests a palette tied to nitro. It also suggests colours only, yet the same alias hands out Bold, which is a font. The real type is HudStyle, so the alias misleads anyone reading this file.

I could drop the alias and add a plain using for I76.Game.Net, then write HudStyle directly. That would pull the rest of that namespace into the editor file, though. Something else there could clash with names already in scope from the I76.Editor namespaces or Godot, and I have not checked that. Keeping an alias but naming it HudStyle avoids that risk. It reads the same as the type name and keeps the change to one file.

The members used here are Bold, Parchment, Ink, Amber, Edge and Danger. All of them are reached the same way through the new alias name, so no member names change. The only call where the member sits inside a constructor is new Color(HudStyle.Edge, 0.3f). That still resolves to the same static, because an alias is just another name for the type. The ternary in the area-fit update keeps its condition and both branches exactly as they are, with only the qualifier renamed. Sizes, radii, border widths and the scale factor s all stay untouched.

One edge case needs care. Inside GeoMapDialog, a member or nested type called HudStyle would shadow the alias. I should search the class for that before renaming. EditorStyle is a different identifier, so it does not collide. I also need every reference to NitroColor in this file to be renamed, or the build will stop at whichever one I miss. A search of the whole file for the old name covers that. Since the alias is file-scoped, no other file can depend on it, so no other code file changes.

Because this is a rename with no change in behaviour, there is nothing new for a runtime test to assert. A successful compile is the real check. If the project has snapshot or visual tests for the geo map dialog, they should still pass unchanged. Those would pin the results list, progress bar, error label and input fields to the same palette as before, which shows the rename did not swap any colour by accident.